The contract-type filter for a bidding process should use the single shared instrument-type enumeration that other parts of the code now use. Today `ExisteContratoProcesso` filters with a separate, older `clstpInstrumentoContratual` enumeration. That leaves several names for one value and risks the check drifting from the rest of the code.

Today `ExisteContratoProcesso` asks whether INSTRUMENTOCONTRATUAL has a row for the process whose `tpInstrumentoContratual` matches `clstpInstrumentoContratual.enuInstrumentoContratual.ContratosAdministrativos`, cast with `CShort`. Other places that filter on the same column are moving off their own names (`TipoInstrumentoContratual.CONTRATO`, `InstrumentoContratoTipo.Contrato`) onto `enuTipoInstrumentoContratual.Contrato`. So this repository should use that name too, instead of keeping the older nested enumeration alive.

The fix is a one-token swap inside the `String.Format` call. I keep `CShort` so the number is formatted into the query the same way as before, and the rest of the SQL and the `ConsultaTemRegistros` call stay as they are. The edge case is the numeric value itself: `enuTipoInstrumentoContratual.Contrato` must have the same underlying value as `ContratosAdministrativos`, or the check silently changes meaning. I still need to confirm that in the enum definition. A test should insert a process with one contract-type instrument and one of another type, and check that the function returns true only in the first case.